The handlers that keep the timed and random interval pickers in sync store their intermediate values in local variables misspelled "equivilent". The misspelling is distracting and makes the code harder to search. The names should be spelled correctly, and the behaviour should not change.

In the two sync handlers, the timed side multiplies TimeButton.SelectedIndex by 5 to get minutes and divides by 3 to get a random ring count, which it assigns to RandomButton.SelectedIndex. The reverse handler multiplies RandomButton.SelectedIndex by 3 and divides by 5 to set TimeButton.SelectedIndex. The locals holding these results are named equivilentIntervals and equivilentMinutes. I am renaming them to equivalentIntervals and equivalentMinutes and leaving everything else alone. The arithmetic, the integer truncation the comments already warn about, the UpdatingValues reset and the EnforceMaxValues call all stay as they are.

These are locals, so nothing outside each method refers to them. The same misspelling probably appears in other files, and I still need to search the project for it. A test is not strictly needed for a rename. If one exists for the mapping, it should still pin index 6 to 10 random rings and 10 rings back to index 6.